Much of the launcher's UI code asks for icons by readable names: a check mark for done and selected states, close for remove, play for start and join, a gift for the giveaway banner, a timer on its progress pill, the studio's cape, elytra, trim and wearable buttons, and the plus, minus, shield and palette glyphs on the cosmetics tiles. The icon set has no such names, so those call sites cannot build. Every one of these names should resolve to a real icon. Callers also need a way to draw an icon in one fixed colour, not only in a theme brush.

The icon class holds a table from icon name to path data and a filled flag, plus detail paths and `HasDetail`. `Make` builds a Viewbox from a name, size, brush and stroke. The themed variant ties the stroke, or the fill for filled icons, to a resource brush key. The names themselves come only from `StringTable` accessors with short names whose meaning is unclear, such as `H()`, `Er()` and `ao()`. Nothing in this class gives them a readable handle. The callers are being written against readable names like `Icons.Check`, `Icons.Timer` and `Icons.Glyph.Plus`, so they fail to compile.

My fix is a set of static properties, each returning the `StringTable` entry the app already uses for that job. I choose the entry from how the app uses it elsewhere. Check is the done and selected mark, Close is remove, Play is start and join, Gift is the giveaway, and Cape, Feather, Sparkle and Profiles are the studio buttons. I do not copy the key text into new literals. If I delegate to the table, the names can never drift from the keys that `IconPaths` is indexed by.

Several readable names share one entry. Warn, Warning and AlertTriangle are one example. Clock, Timer and Calendar are another. The rarity names and the currency names all point at a single entry. Where no use points to a specific icon, I pick the closest entry. Info, Help and the glyphs that nothing currently shows fall back to the entry the table uses as its fallback. That choice can be refined later without touching any caller. I explain this in a comment above the block, so the aliasing does not look accidental.

The cosmetics tiles and lift buttons want their glyphs grouped. They also want the theme brush each glyph is drawn with. I add two nested classes for these: `Glyph` holds Plus, Minus, Shield and Palette, and `GlyphKey` holds the brush key for Shield and Palette. A caller can then pair `Glyph.Shield` with `GlyphKey.Shield` without knowing either raw key. All of these are expression-bodied properties. They cost one table call per access and need no static initialisation order.

The second need is a fixed-colour icon. I add a `Themed` overload that takes a `Color` and forwards to `Make` with a new `SolidColorBrush`, defaulting to size 16 and stroke 2. Its second parameter is a `Color`, not a resource key string, so overload resolution keeps the two apart. The giveaway banner's chips are moving to the resource-key form with `Tokens.BrushIcon`, so they keep following theme changes. The colour form never updates on a theme change, and that is acceptable only where the colour is meant to be fixed. The Tokens and Ui helpers these callers use are changing in step, so I also need to check that the remaining call sites compile against both.

Tests should check that every readable name, including those under `Glyph`, resolves to a key that `Make` can draw, either directly or through the fallback entry. One test should confirm that the colour overload produces a Viewbox whose brush carries exactly the colour passed in. Another should confirm that a call with a string key still reaches the resource-tracking overload.